The invoice-posting service class is being renamed from the Velrato prefix to the Sila prefix, together with the batch and data-access classes that use it. The sales-invoice posting preparation still calls the posting service under its old Velrato name. After the rename it will no longer compile, and sales invoices cannot be posted. Callers need to use the renamed service.

In VelratoSalesInvoicePosting.Prepare, the method first checks that the header, the authority and the expected stamp were read. It then asks VelratoInvoiceDocumentPostingService.AssertInvoiceMutationAllowed whether the invoice may still be changed, passing connection, transaction, invoice, sheet and True. Next it compares the stamp under lock through SilaInvoiceLineOrderService. The posting service now goes by SilaInvoiceDocumentPostingService, and other callers such as the demand and lifecycle services are switching to that name. So this call is left pointing at a name that will probably no longer exist. The fix is to change only the class qualifier and keep the method, the arguments and the order of the checks as they are.

I will not add an alias or a forwarding shim under the old name. The other callers are being moved directly, so one consistent name is cleaner. It is worth searching the project for any remaining references to VelratoInvoiceDocumentPostingService. A build plus an existing posting test should confirm that the mutation guard still runs before the stamp comparison.